Players who build a coaster track cannot take back a piece they just placed by pressing Delete in the track builder. The last straight stays on the track, and its cost is not returned. I want Delete to remove the last piece and refund its price when it was built just now, so that building can go on from there.

The coaster test already builds a track and checks that its segments have mouse colliders and meshes. It never covers undoing a piece. The game reads removal through a virtual button named "Remove". So the headless host has to map that button to KeyCode.Delete, the same way the project's input settings would, before the scene loads. Without that mapping, a pressed key never reaches the game. I'll drive this through real input and not call the builder directly. That way the test exercises the path a player takes. The player right-clicks the last segment, which opens its TrackBuilder, and then presses Delete.

The test should pin down several things. It finds the single active TrackBuilder after the right-click. It records the segment count, the park's money and last.getRealPrice(). After Delete, the count must drop by exactly one and the money must rise by that price. The refund depends on the piece having been built just now, so the test runs straight after building. Finally, it rebuilds the piece with curveButtons[2] and closes the tool, so the track is left whole for the train-running checks that come later.